The TP_MasterXmlFunction search flow has several bugs. When a low-fare search returns a fault, the saved response file is not read back on a case-sensitive file system, so the fault text is lost. In return flights, the airline name and airline code come out swapped in the master XML. The online/offline fare filtering fails when no rows match. The offline itinerary call receives the wrong infant count variable. These should be fixed so that fault messages, return-flight airline details, empty matches and infant counts all behave correctly.

When a low-fare search fails, the code saves the response under a name ending in "W_res" and then loads it back using "W_Res". On a case-sensitive file system that load probably misses the file. The fault string is then never read, and flightBookingRes is never set from it. The fix is to make the load name match the save name exactly, "W_res". I keep the lowercase form already used for the save, because other code or tooling may look for files by that name. The sibling classes (the Meta, JetRadar and Multi variants) have the same mismatch, so they need the same one-character fix.

In the return-flight block, ReturnAirlineName gets the raw Carrier from dtReturnFlight, and ReturnAirlineCode gets commonFunction.GetAirlineCode of the segment carrier. Judging by the names, the two are crossed: the name should hold the looked-up value and the code should hold the raw carrier. I swap the two values and leave the element order and the other Return* elements as they are. The depart side is probably worth a look for the same mistake.

Around line 1284, dt is assigned from query.CopyToDataTable() only when the query has rows. If nothing matches, dt keeps whatever value it had before. That may be null, or stale rows from an earlier pass, and the following dt.Rows.Count check either throws or works on the wrong data. CopyToDataTable cannot be called on an empty sequence, so the right answer is an else branch that assigns a fresh empty DataTable. The Count check then just skips the loop. JetRadar has the same pattern with dtOnline and gets the same else.

The call to getMasterOffline_ItineraryXML passes infCount while the neighbouring arguments use adtcount and chdcount. The intended infant variable is infcount. I should check that infcount is the one actually filled from the request in that scope, and that infCount is not a field holding something else.

Tests should cover four cases. First, a fault response whose fault string ends up in flightBookingRes on a case-sensitive path. Second, a return itinerary whose ReturnAirlineCode equals the carrier and whose ReturnAirlineName equals the GetAirlineCode result. Third, a filter with no matching rows that completes without an exception. Fourth, an offline itinerary whose infant count matches the request.